The public availability check on the extension module is named IsExtensionsAvailable, with a stray plural. It reads wrongly next to IsExtensionEnabled and ActivateExtension, which both take a single extension type. Rename it so the API reads consistently for callers.

The module exposes IsExtensionsAvailable(Type), which answers whether one extension type is usable. Its comment says only PreviewLevels depends on the version, needing 12 or later. ActivateExtension and IsExtensionEnabled both call it first and return false when it fails. The plural name doesn't match what the method does, and it breaks the singular naming of its neighbours. I'm renaming it to IsExtensionAvailable. I'm not keeping an old-name forwarder, because the callers I know of are inside this project.

The rename is public, so every call site has to move with it. The two calls in this file are easy. The settings panel also calls Module.IsExtensionsAvailable when it greys out an unavailable entry and disables its panel. Any other reference still needs a search before building. Behaviour stays the same. A test should confirm that an unavailable type still makes IsExtensionEnabled and ActivateExtension return false.